Restarting the island while the screen clouds are still parting goes wrong. A restart asks the clouds to close over the old island before it is swapped out. Mid-parting, that request is ignored and the clouds are still reported as covering the screen, so the player can watch the old terrain vanish in the open. A request in the opposite direction should turn a running transition round, and the covered state should only be reported while the screen really is covered. Separately, the cloud position animation curves have no effect, and they should.

Right now `isInCloudsState` does two jobs. It guards `EaseIn` and `EaseOut` against redundant calls, and it tells the outside world whether the screen is covered. It changes only when a coroutine finishes. During an ease-out it therefore stays true until the clouds have fully parted. An `EaseIn` called in that window returns at the guard, so nothing closes the clouds again. Anything that polls the flag to decide when it may replace the island probably sees true and goes ahead while the old terrain is still visible.

I'm splitting the two jobs. A private `isCloudsRequested` records the direction of the last request, and it is what the guards check. `EaseIn` against a running ease-out now passes the guard, stops that coroutine and starts closing. `EaseOut` also clears `isInCloudsState` as it starts, because the screen stops being covered the moment the clouds begin to move. `isInCloudsState` still becomes true only when an ease-in finishes.

The alternative the old comment hinted at is to keep flipping the flag at the end and rely on restarts. That cannot reverse a transition, because the guard blocks the opposite call. One behaviour change comes with this. A repeat `EaseIn` during an ease-in used to restart it and is now ignored, so I'm updating that comment. `StopAllCoroutines` still runs before each new transition, so two coroutines never write the same transforms.

While I'm here, the cloud positions are interpolated with `TimeCoeff` instead of `PosOut`. That means `PosInAnimation` and `PosOutAnimation` are effectively ignored. I'm switching all three position lerps to `PosOut`. I should check that `PosOut` is really the curve-evaluated value in each place. The example scene currently sets the position curves to a flat curve, so it would hide this. It should use the rising curve instead.

The test should build the game scene, wait a second and confirm the clouds' `AdditionalBgPanel` is enabled. It should then restart the island mid-parting and check that the old terrain still exists a second later. After a few more seconds, the old terrain should be gone and `isInCloudsState` should be false again.